The tabbed repeating control in the generic editor has three problems. A tab header path that does not sit under an entry path still gets cut down by that entry path's length, which gives a wrong relative path. Edits to the tab content do not raise the target-updated notification that editable tab controls depend on. Saving steps through every tab and leaves the user on the last one. Headers should bind correctly, edits should be noticed, and saving should keep the user's tab selected.

Right now the header paths are built by pairing every header XPath in TabItemHeaderDataBindingDetail.XPathList with every entry path, and taking Substring(xpathDefXMLNode.XPath.Length + 1). This assumes every header path starts with that entry path plus a "/". When it doesn't, the result is a meaningless cut of the string, or an exception if the header path is shorter. The sibling controls are getting the same guard, so I'll match them: pair a header path only when it starts with the entry path followed by "/", and skip it otherwise. I'm using StartsWith on the path plus the separator rather than a bare prefix check, so "/a/bc" is not treated as being under "/a/b". If nothing matches, no header path is produced for that entry. Whether that leaves the header blank is still worth checking.

The bindings added to _priorityBindingWithXPath need NotifyOnTargetUpdated, because the editable tab controls listen for TargetUpdated. The list control is getting the same flag. In the save handler, each tab is selected in turn so its child collection views can run OnSaveEvent. I'll record tcCustomTabControl.SelectedIndex before the loop and put it back afterwards. If no tab was selected, that restores -1. Tests should pin down three things: a header path outside the entry path is skipped, while "/a/b/c" under "/a/b" gives "c"; the selected tab is the same before and after a save across several tabs; and TargetUpdated fires on a binding update.